The blacklist tag detail popup breaks whenever the lane-side list is shorter than the server-side list, or when the reply has no lane list at all. The server rows are built in a loop, and the lane columns read the matching lane entry without checking that it exists, so the table fails to render instead of showing what is available. The popup should render every server row and add lane cells only where lane data exists. Separately, the export-data button should appear once the users grid has loaded its data, so users can export the results.

The page builds its popup tables by string concatenation inside a loop over data.ShowblacklisttagDtl. In the first layout, the lane columns are guarded only by `DataInArray != ""`, and then DataInArray[rows] is read for EffectiveDate, ReasonCode and TagStatus. The existing comment says plainly that this assumes the lane list is at least as long as the server list. When it is shorter, DataInArray[rows] is undefined and indexing into it throws. When the reply carries null, `null != ""` is true, so the guard passes and DataInArray[rows] throws as well. The second layout already checks DataInArray[rows] against undefined, but a null DataInArray still throws there.

I want the smallest fix that matches what the second layout already does. In the first layout I extend the condition so it also requires DataInArray to be truthy and DataInArray[rows] to be defined. In the second layout I add the truthiness check before the index. I could pad the lane list up to the server list's length, or render empty cells instead. But the second layout already skips the cells, so I keep the two layouts consistent. One side effect is that rows without lane data get fewer cells, so the column alignment in those rows probably still needs a look. I also rewrite the comment so it describes the new behaviour and no longer states the old assumption.

Separately, in the grid load callback I show #btnExportData after the users data is assigned to gridOptions and before $apply. I assume the button starts hidden in markup elsewhere, which I should confirm.

A test should cover four cases: a lane list of equal length, a shorter one, a null one, and an empty string. In each case it should check that every server row still renders and that lane cells appear only for indices that exist.